The resolution enforcer compares the enforced or pending size against the monitor's desktop mode instead of the game window's actual size. In windowed mode, or when the two differ, it can misjudge a mismatch and keep re-applying the resolution or skip a needed change. It should compare against the real window size.

The enforcement check reads Screen.currentResolution.width and height, and the pending-apply check reads them too. Both decide whether to call Screen.SetResolution. In Unity, currentResolution reports the display's current mode. In windowed mode that is the desktop resolution, not the game's render size. So when enforcedWidth/enforcedHeight or pendingWidth/pendingHeight differ from the desktop mode, the comparison says "mismatch" every time even after SetResolution has taken effect. That probably re-applies the resolution over and over. It can also see a match when the window is actually a different size. Screen.width and Screen.height report the player window's size, which is the value SetResolution changes.

I'll switch both comparisons to Screen.width and Screen.height and leave the fullscreen checks and guard conditions as they are. A test should pin down two things. In windowed mode at a size other than the desktop's, once the enforced size is applied, no further SetResolution call fires. A real size or fullscreen mismatch still triggers one.